Three faults in shipping-label handling. When a label is asked for a document without naming a carrier, an existing active label from an earlier booking is not found, so a second parcel may be booked. It should reuse the document's last still-active label from any carrier. For Austrian Post labels, a return-label path comes back even when no return label was requested, so callers may look for or print a file that should not exist. A check-only run records an entry in the tracking table although no parcel is created, which leaves false tracking data behind.

Today the VS_IDENT lookup for an existing label runs only in the branch for a known carrier. When no carrier is passed (probably iVersender == 0), strIDCode stays null, bNeu stays true and a new label is booked. In that case I want to search by reference instead. I select the VS_IDREF index and seek "R" or "L" (by iDokTyp) plus strDokNr. Then I walk forward while REF_TYP and REFERENZNR still match, keeping the last record with STATUS 0 and taking both IDENTCODE and VERSENDER, because the carrier is not known beforehand. The DHL path (iVers == 6) already knows how to reuse a label, so I leave it alone. For any other carrier found this way, I do not book again. I set bNeu to false and return the PDF in the temp dir, named by getPDFFileNameLabel, if it still exists, or an empty string if it does not. I limit this to iVersender == 0 so that calls naming a carrier behave as before. Whether the code below copes with an empty strLbl and bNeu false for non-DHL carriers still needs a look.

In the Austrian Post path, strOutPathRet is set whenever strPDFFileNameRet is non-empty. Its own comment says this happens even when no return label was asked for. I add vsart.m_bOePostMitRetourenlabel to that condition, so the path is only given when a return label was requested.

The recording block near the end runs for every non-return call, including bNurPruefen. A check creates no parcel, so it must write nothing to VS_IDENT. Adding !bNurPruefen there is the smallest fix.

Tests should cover these cases:
- Several VS_IDENT rows for one document with mixed STATUS: the last active one is used.
- A non-DHL hit whose file is missing gives an empty path and no new booking.
- Austrian Post without a requested return label gives no return path.
- A check run leaves VS_IDENT unchanged.